Several small helpers in this library do needless work or are written more verbosely than they need to be. The list helpers copy the whole list into a new array before scanning it, and one does this on every loop iteration. A few places build throwaway arrays or temporaries only to pass them on, fully qualify types that are already imported, or leave indentation broken. I want these spots tidied so the code is leaner and easier to read, while every public helper keeps exactly the same inputs, outputs and observable behaviour.

The list helpers are the main target. IsInList and GetValueFromListKey both iterate over array.ToArray(), which allocates a full copy of the list before the foreach begins. DoesKeyStartWith is worse: its loop condition is i < list.ToArray().Length, so a new array is built on every pass just to read a length. I'll make the two foreach loops iterate the List<T> directly and have the for loop compare against list.Count, which gives the same number without copying. The one real difference is that iterating a List<T> directly throws if the list is changed during the loop, whereas the copy would not notice. None of these loop bodies changes the list. They only call ToString, StartsWith and the matching logic the comments describe. I'll also fix the misaligned return defaultValue in DoesKeyStartWith while I'm there.

The same idea applies to the hex and ID builders. The random hex generator calls ToArray() on a Select before passing it to string.Concat, and the UUID code in the other file does the same before string.Join. Both methods have overloads that accept an IEnumerable<string>, so the intermediate array serves no purpose. Dropping it leaves the output the same: uppercase two-digit hex per byte, joined with "-" in the UUID case. The odd-digit branch that appends one more hex character is untouched.

The rest is small cleanup. WindowEnum declares processId, initialises it to zero and passes it as an out argument. The process id is never read, and the comment already says only the thread id from the return value matters, so a discard is the honest form. WindowGet copies MainWindowHandle into a local only to return it, so it can return the property directly. In the Base64 helpers, Base64Decode already uses Convert unqualified, so System is clearly imported. For the unqualified Encoding I still need to confirm the file has a using for System.Text, or add one. In the partition command, the interpolated string calls PartitionSize.ToString() and then concatenates "GB" inside the hole. Interpolating PartitionSize and writing GB as literal text yields the same string, since both paths format with the current culture.

I considered going further, for example replacing the hand-written loops with LINQ Any or FirstOrDefault. I'm staying away from that here. The comments spell out specific semantics, such as ToString matching, a null element throwing, and culture-sensitive StartsWith, and rewriting the logic risks shifting them. The aim is to remove waste without touching behaviour.

Tests should pin down current behaviour rather than the new shape. Base64Encode and Base64Decode should round-trip UTF-8 text, including non-ASCII characters. The hex generator should return the requested number of uppercase hex characters for both even and odd lengths. IsInList should treat 1 and "1" in a List<object> as equal. GetValueFromListKey should give "80" for "port=80" with key "port=". DoesKeyStartWith should return true for a matching prefix and defaultValue otherwise. The UUID string should still be dash-separated two-digit uppercase hex.